The chart-type enum on ChooseChartTypeDialog has a misspelled name, CharTypeType where ChartTypeType is meant. Everything that selects or reads a chart type, including the add-in's connect code and the tests, has to repeat the typo. The enum should carry the correct spelling everywhere it is referenced, and behaviour should stay exactly as it is.

ChooseChartTypeDialog declares a public enum, CharTypeType, with the values SparkColumns, SparkLine, SparkWinLose, SparkPie, SparkBar and BulletGraph. The ChartType property is typed with it, and so is its backing field chartType_, which defaults to SparkColumns. The switch that maps the current value to a mozPaneCategory index and the tag-string switch that writes the user's choice back both use it as well. The connect code casts an int to this enum before showing the dialog, and the tests cast enum values to int to compare them with ShowChooseChartTypeDialog's return value. I am renaming it to ChartTypeType. I am not adding an alias or keeping the old name, because the enum is nested in the dialog and I don't expect anything outside the project to depend on it. That is worth confirming with a solution-wide search.

The member names and their order stay the same, so the int casts in both directions still line up. The comment about the mozPaneCategory index order refers to the enum by name, so it needs the new spelling too. The tests need only the mechanical rename. They already pin the behaviour: SparkLine and SparkPie round-trip through ShowChooseChartTypeDialog, and setting BulletGraph drives the monochrome checkbox state. A clean build plus those passing tests is enough.